When the grinding wheel frame is built with a translation, its 3D solid comes out wrong. The result is not simply the untranslated wheel moved by that offset. Anything that uses the solid, such as display or collision checks, then sees a misplaced or misshapen wheel. The solid should be exactly the wheel shifted by the frame's translation.

Get3DShape builds a Wire from GetWheelHalfFrameCurves and revolves it a full turn with BRepPrimAPI_MakeRevol about Axis.ToGpAx1(). The half-frame curves already include the frame's Translation, but the revolution axis does not. Once the translation has any component off the axis, the profile is swept about a line that is no longer its own centre line, which gives the wrong radius and position. The fix is to move the axis by the same Translation: I build a SimpleAxis from Axis.Location.Translate(Translation) with an unchanged Axis.Direction and convert it to a gp_Ax1. Both dressing branches then use that one axis. I keep the wire as it is rather than revolving an untranslated profile and moving the solid afterwards, because the curves already carry the offset. The extra half turn about the origin's Z axis in the non-Upwards branch is left unchanged, and how it combines with a translation probably needs a separate look.

A test should build an Upwards standard wheel (100, 10, 0) with translation (5, 20, 0) and check the optimal bounding box. It should span x 5..15, y 20..120 and z −50..50, which is the untranslated extents shifted by the translation.